When the server response in BranchTracker is non-empty but cannot be parsed as JSON, the handler throws a null reference exception. That aborts the Branch conversion flow. A malformed or unexpected response should be handled quietly, without crashing the callback.

Right now the handler strips the response into cleanText and checks that it is not empty. It then passes it to JSONObject.Parse and at once calls obj.GetInt("error"), with obj.ContainsKey checks in the else-if. Parse probably returns null for text it cannot parse, such as an HTML error page or a truncated body. In that case the first dereference throws, and nothing after it in the callback runs. The empty-string guard does not help here because the text is not empty, it is just not JSON.

The smallest fix is to add an obj != null check to both branches. A null result then matches neither branch and falls through, just as a valid object without the session keys already does. I could log something when parsing fails, but I'm keeping the behaviour the same as the existing "no match" path. A test should feed in non-empty, non-JSON text and confirm there is no exception, that m_conversionDataDictionary is not assigned, and that valid error and session responses behave as before.